When a period type is chosen for loading SOD cloud cards, the filter fields for the chosen type get wiped and stale values from the other types stay behind. Choosing "Period" should clear the last-days and period values. Choosing "Last days" should clear the date range instead. That way only the selected filter applies.

The switch on SodCloudPeriodType resets fields on sodCloudLoadParameters depending on the selected type. For Period it currently clears PeriodFrom and PeriodTo, which are the very fields the user fills in for that type. For LastDays it clears Period and LastDays, which erases the day count the user just chose and leaves any old date range in place. So the reset is inverted for these branches. The selected filter loses its input, and leftover values from the other modes probably still go into the load request.

The fix is to clear the complement in each branch. Period clears LastDays and Period. LastDays clears Period plus PeriodFrom and PeriodTo. I keep the existing branch above as it is, since its tail resets PeriodTo like a branch that is already correct. A test should set all four fields, switch to each type, and check that only that type's own fields survive.